The HTTP helpers in the util library have no tests that go over the network. Nothing checks that GET and POST use the right charset, send parameters and headers correctly, or report failure status codes. We want tests that run real requests against a local listener. The map-building and program-start helpers that the test classes already use should be shared among them, not copied into each class.

Right now UtilTests has a private-ish static Map helper that builds a java.util.HashMap from alternating keys and values. CryptoTests has its own Start helper that runs Program.Main and captures console output. The new network tests for HttpUtil and HttpTool need both of these: Map for parameter and header maps, and Start for the gateway sample. They also need a free-port probe and a small HttpListener-based server. Reaching across classes into UtilTests.Map or CryptoTests.Start would tie unrelated test classes together. So I am moving these into one internal static Helpers class alongside the TestServer. The shared Start will also capture Console.Error, because the gateway test checks a printed error.

In this file the only job is to delete the local Map and point the query-string test at Helpers.Map. Its behaviour stays the same. The GBK-encoded name, the null value and the null key still give "name=%D6%D0%CE%C4", "k=" and "=v". CryptoTests needs the same move for Start, and its now-unused System.IO import can go. The new tests should pin down the charset fallback order. They should check that GET parameters come before the existing query, that the form goes out in the given encoding with the caller's headers, and that status 500 and 404 surface as "Http response code=…".